Smile design colour names currently resolve only from HTML hex codes or the jaw's own smile design colour table. A name that the jaw doesn't define but the host's configured colour set does, such as a teeth colour, comes back empty. It should fall back to the host's colours so smile designs render with the expected colours.

Today `RenderEffectProvider.GetSmileDesignColor` tries the string as an HTML code like "#123456". If that fails, it looks the name up in `jaw.smileDesignSettings.colors`. Anything else returns null, so "Teeth" yields null when the jaw has no entry for it. The host application already keeps named colours in `DentalConfig.ColorParams.Colors`, and smile design names that aren't copied into the jaw's settings should still resolve from there. I'll add that dictionary as a third lookup after the jaw. The jaw's own settings should keep winning so per-case overrides still apply.

An empty string must still return null. A name found nowhere should also still be null. Nothing here shows whether `DentalConfig.ColorParams` or its `Colors` can be null, so that needs a check. In the test I'll rename it, put a colour into `DentalConfig.ColorParams.Colors` under "Part9SmileDesignTeeth", and assert it comes back. The hex, jaw-hit and empty cases stay as they are. Because this writes to shared static config, it could leak into other tests, so that is worth watching.